Code across the project refers to EPelmeviaLogLevel members by several names: Critical, Fatal, Error, Information, Info, Debug, Debug3. The enum is getting one set of uppercase names (FATAL, ERROR, INFO, DEBUG, WARN, VERBOSE). Every call site, including the tenant-mismatch logging in the auth config save path, must use the new names so the solution still compiles and logs at the intended severity.

When the tenant in this auth code does not match the tenant taken from the client or from the URL, it logs at EPelmeviaLogLevel.Critical | EPelmeviaLogLevel.Error and then returns without saving. Once the enum uses uppercase member names, Critical and Error no longer exist, so this file stops compiling. The fix is a rename only. Critical maps to FATAL, matching how the trace adapter now turns TraceEventType.Critical into FATAL. Error maps to ERROR. I keep the bitwise OR of the two flags. Choosing a single level, or dropping the combination, would change severity and could change filtering, and that is a separate decision from a naming cleanup.

Other files still need the same mapping: Information/Info to INFO, Fatal to FATAL, Debug to DEBUG, Warning to WARN, Debug3 to VERBOSE. Any remaining files that use the old names also need a look. No behavior changes. A useful test checks that a tenant mismatch still returns before saving and still logs the "Can not save config from ..." message at the combined FATAL|ERROR level.